When the case list model for an activity is built, its field-behavior model is created with a target-typed `new(...)`. The type that call produces is left implicit. Spell out the concrete model type so readers see what is created and the construction stays tied to the intended type. Keep the behavior unchanged.

Right now `BaseCaseActivityListViewModel` builds a `CaseListModel` when the case is non-null. In the object initializer it sets `FieldBehaviorModel = new(@case.Category, ...GetSRCategoryStateFieldBehaviors(dc, @case), false)`. The target-typed `new` takes its type from the property's declared type, so the reader has to go find that declaration to learn what is built. If that property is ever typed as a base type or interface, the short form may stop compiling or may not pick the model we want. Writing `new SRFieldBehaviorListModel(...)` makes the intent explicit and keeps the same arguments: category, the SR category-state field behaviors, and `false`.

The same pattern exists in `ActivityUpdateViewModel`, where `CaseListModel` is built for an SR, so I apply the same explicit type there for consistency. I still need to check that `SRFieldBehaviorListModel` is assignable to `FieldBehaviorModel` and has this constructor. The null-case path keeps returning null. Behavior should be identical, so existing tests that check the field-behavior model on the case list model should keep passing without edits.